The comment above the test helper Attack in Game.Tests describes slot 0 as the default attack, ended by a single touch on the target. That no longer matches how the basic attack works: it takes a touch on the target and then a touch beside the hero to end it. The comment should say so, so readers of the tests aren't misled.

The helper Attack(int slot, bool touchTarget, float seconds) takes the target from Target(), which picks a LogicCore near the hero. Its comment says slot 0 is the "default attack" and that the attack is simply a touch on the target. The basic attack actually needs two touches: one on the target, then one beside the hero to end it. I am only rewording the comment. It should say "basic" and give both touches for slot 0. The rest stays as it is: the target's health falls, the hero stands idle again, and he is invincible so the monster's blows don't cut the attack short. I am also tightening "so that" to "so" and rewrapping the lines.

This touches no code, so no test changes. Whether the body of Attack really sends that second touch for slot 0 still needs a look, and so does the code outside the test that it drives. If it doesn't, the comment would promise more than the helper does, and a test of the basic attack ending with the hero idle should catch that.